Across the COM interop sources, many doc comments say "DispPelrimex" or "pelrimex" where "DispIds" or "IDs" is meant. One method name, DrawSectionHSSCalvalin, is garbled the same way. The comments should read correctly, because they explain the rule that COM dispatch IDs must stay fixed.

In this file, the summary on the dual interface near the top says "DispPelrimex" and "pelrimex" where it means DispIds and IDs. The comment in the event-forwarding path, just before m_EventCallback.RaiseGenericEvent(eventId), has the same problem. The garbling is a consistent substitution for "Ids"/"IDs", and the same pattern shows up in many other interface summaries. So I'll treat it as one sweep across the codebase rather than a local typo. I'll replace each occurrence with DispIds, or with IDs where the plain noun is meant, and leave the [DispId] attributes and their numbers alone.

The other files need the same edit. In one of them a method name, DrawSectionHSSCalvalin, is garbled the same way, and it becomes DrawSectionHSSCirc while keeping DispId(16). Early-bound native callers bind to the vtable slot, but late-bound scripting callers resolve by name and will probably break. Any implementing class and its callers still need checking so the build stays consistent. No behavioural test applies beyond checking that it compiles.